The cleanup routine that runs when a game session ends kills any recently started server-type process, such as java, without checking where its executable lives. A player who runs their own unrelated server can have it killed just because it started recently. Cleanup should only touch server processes whose executable sits inside the game folder, for example a bundled runtime. Separately, the service obtains Process objects and keeps a subscription on the game process without ever releasing them, so handles pile up across launches. Those resources should be released and the game process unhooked once the session is reset.

Today the orphan-server sweep loops over candidate processes, skips only those that have exited, and then treats any whose start time is recent enough as ours. The comment admits that the process directory is not checked. Only age filters the list, so a player's own server started shortly before the game ends gets killed. The fix is to require that the process's MainModule file name, lowercased, starts with normalizedGameDir. I can fold this into the existing early-continue condition. Reading MainModule for another user's or an elevated process throws, and the surrounding try/catch already skips such a process, which is what I want: if I cannot prove it is ours, I leave it alone. A null MainModule becomes an empty string, and because that cannot start with the game dir, the process is skipped. This relies on normalizedGameDir already being lowercased in the same way. I still need to confirm how it is built. If it lacks a trailing separator, a sibling folder that shares the prefix would match, so I should check that too. The age heuristic stays as a second filter, and I reword its comments so they describe the folder check.

The second problem is leaked handles. Process.GetProcessById returns a disposable object, and in the kill paths for the single PID, the children and the parent it is never disposed. Switching those to using declarations scopes them to their try blocks and changes nothing else. In the reset block, _gameProcess is only set to null, which leaves both the OS handle and the Exited subscription to OnProcessExited alive. I unsubscribe first so that a late Exited event cannot fire into a reset handler, and then dispose before nulling.

A test should check that a server process running from outside the game folder survives cleanup even when it is young. It should also check that one running from inside the folder is still killed under the age rule, and that after a reset the old process raising Exited does not invoke OnProcessExited.